After a camera's calibration is edited or replaced, rectification keeps using the old mapping and produces wrong results until the program restarts. Each new calibration should take effect at once. Also, an 8-bit grayscale image that is not 4-byte aligned gets a misleading "unsupported format" error.

Today the setter sets m_bRectifyStringGot but frees the mapping matrix and zeroes m_nMtxLen only when the new string is empty. Any non-empty replacement leaves the cached matrix in place, so the old-algorithm path in doRectify keeps using stale data. That defeats the setter's own comment about recomputing the mapping promptly. The edit dialogs also make things worse: they call Definer.StaticDefine.setRectifyString directly, and one of them also assigns m_strRectifyString itself, so they skip the instance setter entirely. I will make the free unconditional, still under the same lock doRectify holds, and route those callers and cleanRecifyString through the instance setRectifyString. Comparing the old and new strings to skip the rebuild is not worth the extra state. I still need to check that the free path tolerates a matrix that was never allocated.

Separately, the unaligned 8-bit branch sets LastError to "仅支持8位灰度和24位彩图.", which misstates the problem. It should say "8位灰度图像必须4字节对齐". Tests should show that calibration strings stay per camera and that frmTest displays exactly LastError.